Every text report form's Generate method has to cast record.Data to an object array before reading each field, so a 36-field line carries the same cast 36 times. The repetition makes the layout hard to read next to the column comments, and a record built with the wrong shape only fails at run time, in the middle of printing. We want the forms to read record fields by index directly. Printed output, column positions and widths must stay exactly as they are, and so must Read's parsing of those same columns.

Today Generate in this import form writes 36 fields, from the 4-wide right-aligned field at column 0 to the 30-wide field at 410 that ends the line at 440. Each field's value comes from (string)((object[])record.Data)[n]. The outer cast to object[] exists only because record.Data is not typed as an array where these forms read it. The same pattern appears in every TextOutputForm subclass I touch: the export and import forms, the "... c.d." continuation headers, the part-information forms and the report footers.

The cause sits in the record type, not in the forms. As long as Data is exposed as a plain object, every consumer has to restate what it is, and a caller that stores something else gets an InvalidCastException only when the form runs. I intend to have record data reach Generate already typed as an object array. I expect that to be a change to OutputRecord or its construction elsewhere, and I still need to look at it and at every place that sets Data. With that in place, each form indexes record.Data[n] and keeps only the per-field (string) cast.

The forms themselves suggest a smaller fix: hoist the cast into a local at the top of Generate and index that. It would shorten this method, but each form would still decide the shape for itself, and nothing would check it before run time. Fixing the type once removes the cast everywhere and lets the compiler reject a non-array assignment. That is why I would rather touch every Generate method mechanically than add a local to each one.

The edge cases stay much as they are. A null Data still throws when indexed. An array shorter than the highest index a form reads, 35 here, still throws out of range. An element that is not a string still fails on the (string) cast. So the only failure that moves earlier is "Data is not an array at all". A comment in a sibling form says that any other shape throws on the cast. It stays broadly true, but it should get a look so it doesn't describe a cast that is no longer there. I also need to check whether any producer relies on Data being something other than object[], because such a producer would now fail to compile rather than fail at print time.

Nothing about the layout changes. Every offset, width, height and alignment argument stays identical, so the gap columns the comments describe are preserved: the amounts still step by 16 from 88 to 360, the single flag is at 376, and the line still ends at 440, the width GetSize reports. Read parses those same columns and does not need to change. It is worth confirming that it doesn't also cast record data somewhere.

A test should generate a line for this form from a fully populated 36-string array and compare it character for character with the output from before the change. That means right alignment in the numeric fields, blanks in the gap columns and a total width of 440. Reading that line back with Read should return the same 36 values. One representative short form, such as a continuation header with a page number right-aligned in columns 12 to 15, should get the same round-trip check. A compile-time guard is the real gain, so I'd also confirm that the project builds only once every producer supplies an array.